Saving a supplier, and records in the other entry dialogs, can bring up a second "unsaved changes" prompt as the dialog closes. This happens when setting DialogResult closes the modal form at once, as it does under Mono. A successful save should close the dialog quietly, without that prompt.

In frmEntrySupplier's save path, after the insert or update succeeds and the success message is shown, the code sets Me.DialogResult to OK and only then clears IsModified. The comment there says FormClosing reads IsModified after a Yes answer to decide whether the close may go ahead. That order holds up only if the modal form closes after the handler returns. Under Mono, setting DialogResult probably closes the form and runs FormClosing at once. FormClosing then still sees IsModified as True and asks the user about changes that are already saved. The fix is to clear IsModified first and set DialogResult after it. I prefer this to adding a special case in FormClosing, because the reorder does not depend on when the runtime runs FormClosing.

The same ordering needs to change in the other entry forms: user property, employee, supervisor, van, bank, bank branch, shop type, sales, reward, warehouse, unit and one-time customer address. In reward, warehouse and unit, the comments that claim the close is deferred are wrong and need rewording. The catch path does not change: DialogResult stays unset and the form stays open. A test should save a record, then close the dialog and check that no second prompt appears, on both runtimes.